Adding a TLS remote route through the system service is broken in several places. A pre-shared key passed by the caller never reaches the request: an empty key is always sent. The variant that builds the request without a key fails before sending anything. Requests with no identity, password or host also fail. The computed request size is too small for the data written into it. Reading back an add-route structure returns a wrong flags value. Callers need these requests to carry exactly what they supply and to decode correctly.

The builder that takes an identity buffer and an optional `preSharedKey` works out `provisioned` from `string.IsNullOrEmpty(preSharedKey)`. It then ignores the key: `key` is always an empty array and `keyLen` is always 0, so `cbKey` is 0 even when a key is given. I derive both from the argument. When `provisioned` is true I keep an empty array. Otherwise I use the UTF-8 bytes of the key, and `keyLen` comes from that array's length so `cbKey` always matches the bytes written. The other builder sets `cbKey` to 0 but never assigns `tlsInfo.key`. The marshaller calls `str.key.CopyTo` with no check, so `key` is probably still null and that call throws. I assign an empty array there. I could instead add a null check in the marshaller, but making sure `key` is always set keeps the struct consistent with `cbKey`.

The marshaller has the same problem with strings. It calls `marshaller.Marshal` on `szIdentity`, `szPassword` and `szHost` and reads their `Length` without checking for null. I treat a null string as zero bytes, with no terminator. Any non-null string, including an empty one, still gets its terminator. This only stays consistent if whoever sets `cbIdentity`, `cbPwd` and `cbHost` uses 0 for a null string. That probably holds for the builders, but I still need to check it.

`MarshalSize` returns 16 plus the identity, password, key and host lengths. The marshaller, however, also copies `cbStart` bytes of start data. So the size leaves out `cbStart`, and a buffer sized from it can be too short for what `Marshal` writes. I add `cbStart` to the sum.

In the add-route reader, the 10-byte `reserved1` block is copied but `index` is not moved past it. `dwFlags` and everything after it are therefore read 10 bytes too early. I advance `index` by 10.

For tests, I want to check these points:
- A request built with a pre-shared key has `cbKey` equal to the key's UTF-8 byte count, and those bytes appear at the key position in the output.
- A request with no key marshals without an exception.
- Null identity, password or host marshal without an exception and add no bytes.
- `MarshalSize` equals the byte count `Marshal` reports for structures with a non-zero `cbStart`.
- Decoding a known add-route buffer gives the expected `dwFlags` and `cbName`.